The controller and data-layer code writes all of its Info logging through a logger field with an unreadable hex-style name, cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. That name says nothing about what the field is, and it appears in many handlers across the namespace. This makes the logging hard to read, search and maintain. The logger should carry a clear, descriptive name everywhere it is used. Every log message and every piece of runtime behaviour must stay exactly as it is.

In this file, the taxi and runway-crossing speech builders log "Controller" through the opaque field before they build their speech. Those builders are MakeSpeechExchange__FollowRunwayProcOut, MakeSpeechExchange__FollowClearedOnToTaxiwayEntryPoint, MakeHeadingTaxiToRunwaySpeech and the runway-crossing method above it. The same field is used in many other partial-class and data-model files: the readback handlers, the approach speech, the ATC manager property setters, the flight plan activation, and the time-of-day logging. A purely mechanical rename to classLogger fits best. It states what the field is, and because only the identifier changes, the log output stays identical. I'm not touching the other unclear names like ceea63caf8ddc84b3243fd1df9db43c24 or the D/E string helpers in this pass. That keeps the change narrow and easy to review.

The rename has to be complete. The field declaration, which is probably in a shared partial class or base type, must change together with every call site, including the ones in P2ADataLinq.DataModel and P2ADataLinq.Data.FltPlan. Otherwise the build breaks. I should search the whole solution for the old identifier, including expression-bodied helpers like SendCallToCOMM and AddControllerLog. There is no behavioural edge case here. The main check is that the project compiles and that no reference to the old name is left. A test, if one exists, should only confirm that the log messages, such as "Controller" and "SpeakAssignment", are still written unchanged.